When the monthly verification report has more data rows than the configured totals row allows, the totals row is written over real data and the sums leave rows out. The totals should always land below the last data row, with one blank row between.

Right now `FormatNumeriColumns` reads `MonthlyVerificationReportTotalRowNum` from configuration and uses it as the totals row. It sums from row 2 through `totalRowNum - 2`. Nothing checks that value against `ds.Tables[0].Rows.Count`, so a month with more rows than the setting expects gets overwritten and under-summed. I take the larger of the configured row and `Rows.Count + 3`. The sums starting at row 2 suggest data starts at row 2 under a header row. If so, the last data row is `Count + 1`, the blank row is `Count + 2` and the totals go on `Count + 3`. The sum range then ends exactly on the last data row.

I keep the setting as a floor instead of dropping it. That way smaller reports keep the layout they have today. An empty table yields 3, so the configured value wins there. A missing or non-numeric setting still throws, as before. Other code may depend on the configured totals row, so that still needs a look. A test should cover two cases. When the row count exceeds the setting, the totals sit two rows below the last data row and sum every data row. When the row count is small, the configured row is used unchanged.